Two bugs in the snowball fight UI. Tapping a skill can throw a null reference when the "don't show again" timer has never been set up. The respawn countdown also drifts wrong on repeated refreshes. The tap should just work, and the countdown should show the real time left since death.

When a skill is tapped and there are empty weapon slots, the check for whether to queue it directly reads `sender.SkillLeagal`, then `alreadyCofirmSkill`, then calls `timeWathcer_dontShow.IsTimesUp()`. If the first two are false and the watcher was never created, that call dereferences null. I'll guard it with a null check so a missing watcher counts the same as "times up". The code then falls through to the else branch, which is probably the confirm path. I prefer this to creating the watcher eagerly, because where it gets initialised still needs a look.

The respawn refresh sets `CountDownSecond` to `respawnCountDown - (now - timeStamp)` and then overwrites `timeStamp` with now. After that, each refresh subtracts only the time since the previous refresh, not the time since death, so the countdown comes out too large. Dropping that reassignment keeps `timeStamp` fixed at death. A test should refresh twice and check that the second value keeps shrinking with total elapsed time.